The controller that supplies NPInvoicePrintRow rows keeps leftover state it no longer needs. It remembers the latest non-persistent object space in one field and the rows from the latest request in another, even though rows are rebuilt for each request and every hooked space is already tracked for unhooking. On deactivation the latest space is unhooked twice through two separate paths. This makes the controller harder to read and holds on to objects longer than needed. The controller should keep only the state it uses, with the same rows and the same unhooking behaviour.

Today, when a NonPersistentObjectSpace is created, the controller subscribes NPInvoiceRowsToPrintController_ObjectsGetting, adds the space to hookedSpaces, and also overwrites os with it. The handler builds rows with HelpersInvoice.GetRowsToPrint from the sender, stores them in list, and assigns that same list to e.Objects. Nothing reads list afterward. In OnDeactivated the controller removes the Application.ObjectSpaceCreated handler, unhooks os if it is a NonPersistentObjectSpace (with an inner null check the pattern match already rules out), and then unhooks every entry in hookedSpaces. The space in os is always also in hookedSpaces, so the first unhook is a duplicate. The second removal of an already removed handler probably does nothing, so this is clutter rather than a fault. The list field still keeps the last built rows, and with them objects of that space, referenced by the controller for its whole lifetime.

I will drop both fields and the os block in OnDeactivated. The handler will assign the result of GetRowsToPrint straight to e.Objects, and the hookedSpaces loop stays the only unhooking path. I am not reworking the hooking itself, for example by tracking only one space, because the list is what makes unhooking cover every space the controller subscribed to. The file header comment needs updating so it no longer describes os. Other code in the project that might touch these fields still needs a quick check, though both are private.

A test should check that each ObjectsGetting request for NPInvoicePrintRow returns rows built from the requesting space. It should also check that after deactivation no hooked space, including the most recently created one, still calls the handler, and that deactivation does not throw when no space was hooked.